Alarm emails sent by the push-target repository contain only the raw message text. They lack the composed alarm content, which probably includes device details such as name, number and address. The repository also cannot be used where the existing push-message repository interface is expected. Recipients need the full alarm context.

In PushAlarmMsgAsync, the email branch loops over push targets and calls EmailHelper.SendEmail. It passes the message-type name from tBDMCodeDetailList, pushModel.Subject and pushModel.Msg. The method already has a local `cont` in scope, which is probably the formatted alarm content built from the device fields, so the email body ignores it. The fix is to pass `cont` as the body in place of pushModel.Msg. I'll keep the subject and the message-type lookup as they are. I also want TmtnPushMsgToRepository to declare IPushMsgRepository alongside ITmtnPushMsgToRepository. PushAlarmMsgAsync already exists with a matching shape, so callers can treat it as a push implementation interchangeably with PushMsgRepository. I still need to confirm that the interface's members all match.

The test should call the method through the IPushMsgRepository reference. It should fill DevNumber and DevAddress on the TpushMsgModel so that the composed body has something to carry. It should then check the captured mail: the recipient, the subject, and that the body reflects the composed content rather than only the Msg text.